The Scheduler dialog under Tools > Scheduler can only make events that happen once, at a single date and time. A venue that wants a preset recalled or an audio file played every day, week, month or year has to add the same event again and again by hand. The dialog should let the user choose that an event repeats from its start time on, at one of those intervals. The event list should show how an event repeats. An event that repeats should keep firing and move on to its next time, not switch itself off after the first run.

Today the dialog has fields for a subject, a time in `_When`, a custom panel and preset or an audio file, and Add. Add builds a `TeltaNexScheduledEvent` and sets `Subject`, `Description` and `StartDateTime`. It adds the action and puts the event into `_Scheduler.Events`. Nothing in the dialog touches recurrence, so every event happens once. The list shows only `CurrentTriggerTime` beside the subject, and the class summary says an event happens once.

The event already has a `Recurrence` and an `IsRecurring` flag, and recurrence is an Infragistics `AppointmentRecurrence` with a `PatternFrequency`. So the need is mainly in the UI. I'll add a drop-down list next to the time. Its first item is "Once", followed by the values of `RecurrencePatternFrequency` taken from the enum. I could hard-code "Daily", "Weekly" and so on, then map the strings back to values. Putting the enum values into the combo directly avoids that mapping: if the selected item is a `RecurrencePatternFrequency`, I make an `AppointmentRecurrence` with that frequency. "Once" is a string, so it leaves the event as it is. The enum probably holds more values than day, week, month and year, perhaps hourly or minutely, and those will show up too. I accept that for now, but the frequencies offered are worth a look.

Order matters. By the reasoning behind this change, setting `StartDateTime` to a time already past switches off an event that happens once. If I assign `StartDateTime` before `Recurrence`, a repeating event that starts a minute ago could be switched off before it knows it repeats. So the recurrence is set first, with a comment explaining why. How exactly the setter reacts needs a look in the event class, but putting recurrence first is harmless either way. In the list, the time column gets ", " plus the frequency when `IsRecurring` is true, so the user can tell repeating events apart. The summary comment also changes to say events can repeat. The Infragistics `UltraWinSchedule` using is needed for the types.

The dialog controls are found by type and contents, not by name. The new combo is a second `ComboBox`, so anything that looks for the panel combo by type alone would now be ambiguous. The scenario code picks combos by their items, "Once" or "Stage", for that reason. The combo sits at 280,195 beside the time field and needs checking so it doesn't overlap the picker.

The test should act like a user. It makes a "Stage" custom panel with preset 1 and opens the dialog. It sets the time to a minute ago, chooses Daily, picks Stage and clicks Add. Then it lets the scheduler run `CheckEvents` with the current time. After that the event should report `IsRecurring` true, and its `CurrentTriggerTime` should have moved exactly one day past the chosen time. It should still be enabled. That pins both the ordering fix and the move to the next day.